The invoice form no longer compiles: its calls that add a scanned or picked product to the grid do not match the grid-insert method's parameter list. I want these calls to build again and still add the product with its own unit, quantity 1 and main code.

Both call sites in this form pass a named argument, FocusToNextColumn, to insertProductIntoGridview. The method has no parameter by that name, and every one of its trailing parameters is required, from GetCodeNoScale through My_Serial. So these calls cannot compile. A sibling form has the same kind of mismatch: it names ProductAnbar_Data, EditedUOMId, FewInUOM and ProductCode, but the real parameters are productAnbarData, thisUOMId, thisFewInUOM and s1.

One fix would be to add a focus flag to the method. I would rather give the trailing parameters neutral defaults (false, 0, null) and call the method with only the four values these sites actually supply. Positional arguments avoid the naming mismatch altogether. The catch is that the comments here describe different focus behaviour at the two sites, and the calls no longer express that difference. I still need to check what SelectActiveRowAndColumn does about focus. I also need to check that any caller passing all twelve arguments is unaffected. A test should confirm that both paths add one row with the product's UOMId, quantity 1 and ProductCode.